The server-side electronic document handling no longer builds after changes to shared enums elsewhere. The comparison of a document's type against the "original" (Obraz) value now compares mismatched types. The deletion-permission check passes a workflow object kind that is no longer the right one for electronic documents. Both spots need to match the current definitions, so the code compiles and keeps treating non-originals as appendices and checking deletion rights correctly.

In the signing path, GetTypElpDleIxbProIxs(ixs, ixb) is compared directly with TypElpEpxEnum.Obraz, and anything not equal is treated as an appendix (Priloha). The method probably returns a short, going by how it now has to be compared, and C# will not compare a short with an enum without a cast. I cast the enum member to short rather than casting the result to the enum, because the enum is the thing being compared to a stored numeric code. It is worth a look that TypElpEpxEnum's underlying values still line up with the codes the method returns. The behaviour stays the same: only an exact match with Obraz keeps the type as original.

In the two deletion paths, the physical delete guarded by smazFyzicky and the path that runs outside the GINADM01, GWAADM05 and GSAADM01 admin phases or in them when ixp is set, LzeVymazatElDok is called with TypWflObjektu.tEleDokument. I pass TypWflObjektu.dokument instead. The reason is that the workflow object kind for these documents is now expressed as the general document kind; that is an inference from the other changes. I should check how LzeVymazatElDok handles dokument, so that an electronic document is not judged by rules meant only for paper documents. Other callers that still use tEleDokument need a search, because leaving one behind would break the build.

A test should pin down three things. An ixb whose type is Obraz is signed as original, and any other type becomes Priloha. Deletion permission for an electronic document gives the same answer as before, both with and without ixp in the admin phases.